The menu factory still sets the old MenuItemType names for the transmitter TCP/IP monitoring, SMS monitoring and cellular network entries. Those names no longer match the renamed enum, so the project does not build. The entries should use the current enum names, consistent with the other menu factories.

This factory builds the transmitter menu. It tags the TransmitterTcpIpMonitoringViewModel, TransmitterSmsMonitoringViewModel and CellularNetworkTransmitterViewModel entries with MenuItemType.TransmitterTcpIpMonitoring, TransmitterSmsMonitoring and CellularNetworkSettings. The MenuItemType enum has been renamed elsewhere in the project, and the sibling factories are moving to TcpIpMonitoring, SmsMonitoring and CellularNetwork. The old names will no longer resolve here. I could keep alias members in the enum to avoid touching this file. That would leave two names for the same page, so I update the references in this factory to match the other factories.

Only the Type values change. Content, IconName and the view model classes stay exactly as they are. I still need to check that the menu navigation and any switch on MenuItemType map the new names to the right pages. A test should confirm that each factory's menu carries the expected MenuItemType for these three view models.